The byte-size assignments for the attachment uploader wrap their kilobyte-times-1024 result in a cast to long. This reads as if the multiply happens in 64-bit, though it does not. The code and its comments should state the int arithmetic plainly, with no change in behaviour.

Today MaxFileSize and MaxUploadSize on ruAttachments are set from MaxFileSizeInKilobytes and MaxUploadSizeInKilobytes times 1024. The parentheses make the multiply finish in int before the (long) cast is applied, so the cast adds nothing. A reader might think it guards against overflow above about 2,097,151 KB, and it does not. The comments already have to explain that the multiply happens "before the cast", which is a sign the cast is misleading.

I am dropping the cast and letting the int result convert on assignment. The targets are probably long, so that conversion should compile the same way, but I still need to confirm the property types. The results are identical: 3072 KB still gives 3,145,728 bytes and 10240 KB still gives 10,485,760. I am trimming the comments so they describe int arithmetic without mentioning a cast. Making the multiply actually 64-bit would change behaviour and is a separate change. A test only needs to pin the default byte values and a small non-default value.